Callers that build a dummy borehole for section work have no way to start from a blank one. Also, the attribute record that DummyBH.CreateBHRecord returns describes the wrong things. It holds hole code, colour and pattern number. It should describe the borehole itself: its code, the plan coordinates of the collar, the collar elevation, and whether it crosses the section. Tools that generate and save virtual boreholes need an empty object and that record layout to work.

Right now DummyBH only wraps a native object through m_obj, a DummyBoreHolePointer, and has no parameterless way to make a fresh one. I'm adding a public unsafe constructor. It creates the pointer wrapper and attaches a DummyBoreHole allocated through NativeInterop.@new(32u), which leaves an empty native object with its point buffer, attribute record, pattern ID and colour. The size 32 has to match the native struct layout, and I'll confirm that against the native side before relying on it. I'm calling the native allocator directly, the way other wrappers here now go through NativeInterop, rather than adding a factory method. The allocation's lifetime (who frees it) still needs a look.

The larger point is CreateBHRecord. Colour and pattern number already live on the native object, so repeating them in the attribute record adds nothing. What callers actually need per hole is the hole code ("钻孔编码", string, length 64) and the collar X and Y ("横坐标", "纵坐标") plus the collar elevation ("孔口标高"), all Double with length 20. They also need a Boolean "IsCross" flag of length 1. This changes the field names, so any code that reads "HoleCode", "Color" or "PatID" by name breaks. Those callers probably sit in the section-edit plugins and must be updated. A test should check the returned Fields: five entries in this order, with these names, types and lengths. It should also check that new DummyBH() gives a non-zero Handle.